The queen's path-moving behaviour (laying eggs at each corner, then heading outward) is defined inside the file that holds the unrelated tapped state, so anyone looking for queen logic won't find it there. It should live with the rest of the queen code, and gameplay must behave exactly as it does now.

Right now `QueenPathMovingState` extends `PathMovingState` and sits at the top of the file with `TappedState`. Each tick it checks whether the queen is closer to `owner.Target` than 0.8 times `Constants.forceNextTargetDissstance`. If so, and `turns > 0` and `spawnedEggs < maxEggs`, it plays the "Plant" sound, decrements `turns`, increments `spawnedEggs`, spawns `owner.egg` with a sorting order below all of the queen's sprite renderers, and targets the next corner via `SelectNext` with `owner.clockwise`. Otherwise it sets the target to `2 * owner.Target` to leave outward. In every case it then defers to the base class.

I am moving the class out unchanged instead of splitting it or rewriting it. The file that gains `using Audio;` is probably where it ends up, which would let `SoundManager` be referenced without the namespace prefix. I also need to make sure only one definition is left, or the project won't compile. Any test should confirm the queen still lays eggs only while both limits hold, plays the sound, keeps eggs drawn beneath her, and heads outward once she is done.